Across the web application's Blazor components, many files import namespaces they never use, both in code-behind files and in the generated code for the NucleoAttuale component. This clutter triggers unused-using warnings and hides real dependencies. The imports should be cleaned up without changing any behaviour.

The generated code for the NucleoAttuale table view pulls in Torlanex.ProgettoAnagrafe.Common.Extensions from the razor file's second directive. It also imports Torlanex.Blazor.Components.Images and Torlanex.Blazor.Components.Interfaces.Grid next to the global imports. As far as I can tell nothing in the component uses any of them. Sibling components show the same pattern: stale imports of modals, meta, SOAP clients, validations, layout and a static StoricoAnagrafiche import. These are probably leftovers from refactors. I'll remove them in the same pass so the warnings go away together.

Editing the generated file alone won't last. The using in the .razor source, or in an _Imports file, probably needs to go too, or the next build will regenerate it. The #line markers should stay consistent with the source. There is a real risk that an import supplies an extension method, such as something from Common.Extensions, or a type used only in markup. So the check that matters is that the solution still compiles cleanly and that the affected grids and modals render as before.